The VCenter model has a private initializer whose name has a typo ("Initi" instead of "Init"), and the constructors and comments repeat it. Other code in the client has the same kind of misspellings. The typo should be fixed so the code reads cleanly and stays searchable. Behaviour must not change.

Today every VCenter constructor forwards to a private InitiVCenter method with args and objDataCenters. The (Url, Username, Password, AboutInfo) overload builds a six-slot array with nulls so the values sit at indexes 1, 3 and 5, and a comment there names the method too. The name is only a typo. Because the method is private, renaming it to InitVCenter affects only its callers inside this class. The one comment that mentions it, in that constructor, needs to match. Nothing about argument order, the positional layout, or the IndexOutOfRangeException noted for short arrays changes.

I'm making the same kind of spelling fix in the related files: capasity, Catogory, psGuestInfomation, and the _VMPowerState local. One of those, CreatePerformanceCatogorys, is public, so any callers outside its file probably still need a look. Since this is a pure rename, the build succeeding is the main check. The existing tests for VCenter construction should still pass as they are.